The level editor's attributes panel can't edit a placed enemy: it edits each attribute through a text field, but the enemy's Color and enum attributes aren't accepted as text. Every attribute of an enemy should be editable as text in that panel, and a test should keep it that way.

EditableAsStringAttribute.UpdateStringIntermediate decides how to handle a new string by switching on the runtime type name of attr.Data. An enum gives its own concrete type name, not "System.Enum", so no enum attribute can match a case. UnityEngine.Color isn't listed either, though it is a vector-like value in the same way as Vector2 and Vector3. Enemies carry both kinds, such as the scaling type, so ObjectAttributesEditor.ComponentEditor can't round-trip them. I'll map any Enum to "System.Enum" before the switch and let Color and enums store the string as is, alongside Vector2, Vector3 and Boolean. Adding one case per enum type name would never stay complete.

The test adds an EnemyController to an inactive GameObject and walks every value in Attributes. For each, it wraps the attribute and feeds the field's own StringValue back through UpdateStringIntermediate. It then asserts the result still equals StringConversion.ToString(attr.Data). The test destroys the object in a finally block.